In the configuration form, when the administrator login is refused after pressing the apply button, the edited values can stay in the program's in-memory settings, for example when there is no settings file to read them back from. A refused login should leave every setting exactly as it was, while still showing the notice that only the administrator can save changes.

Today zastosujBtn_Click copies every control into the static Settings first: GodzLek, the receipt text, the invoice course and unit descriptions and the rest. Only then does it show UserLoginForm. On OK it calls Settings.Write(). On refusal it calls Settings.Read() to undo the edits and shows the message. That undo depends on Read having something to restore from. Without the INI file it probably has nothing, so values such as the document prefix and Rachunki2 keep what the form set. The rest of the session then runs on settings nobody saved.

I could snapshot Settings and put the snapshot back, but the simpler fix is to ask for the login before anything is assigned. On refusal I show the same message, set DialogResult to OK as the caller expects now, call Dispose and return. Settings is never touched, and no Read is needed. On success the assignments run and Write follows unchanged.

A test should delete the INI file and load the form. It should then change tbDokPrzed and cbRachunki2, and close every modal window that appears. It should check that exactly two windows came up, the first titled "Logowanie administratora", and that dok_nrroz and Rachunki2 keep their earlier values.